The coefficient list, along with several other catalogue and export screens, no longer builds against the current AdvUIControls library. Its text fields ask for keyboard types by names the text box's data-type enum does not recognise. These screens need to compile again and still show the numeric and decimal virtual keyboards they were written to use.

In the coefficient list, the code field takes nine characters on the numeric keyboard. The value and rounding fields are not searchable or sortable and take a decimal keyboard. The code picks these keyboards as AdvUITextBox.DataTypeEnum.Numeric and DataTypeEnum.Decimal. The enum's real members are NUMERIC and NUMERIC_DEC. Its compatibility section maps names such as Integer and Number onto them, but nothing maps Numeric, so this file cannot compile. The same kind of stale name shows up elsewhere, such as Numeric in the card-encoding editor, Default in the code/desc header and Int in the weighing export designer.

I could add more aliases to the enum. It already has a compatibility list, and I am adding Decimal and a few others there for parts 018 and 044. Still, I would rather move callers onto the canonical names, NUMERIC for the code field and NUMERIC_DEC for value and rounding. The screens then stop relying on aliases that may move again. The file probably also needs the AdvUIDataManager namespace imported for a type it uses, which I should confirm when it builds.

Nothing should change at runtime apart from the code compiling. A test should check that the code field gets the integer keyboard with MaxLength 9, and that the value and rounding fields get the decimal keyboard.